When the flashing tool finds no Doppler DF before the wait runs out, it keeps holding its network port, so the discovery service cannot use it afterwards. The serial number it shows is also wrong, because it is built from the MAC bytes in the wrong order.

The serial is built by passing a four-byte array to BitConverter.ToUInt32: a zero first, then readBuffer[26], [25] and [24]. On a little-endian host this puts the zero in the low byte, so the last three MAC bytes are shifted up eight bits before 1000 is added and baseMacAddress is subtracted. The result is nonsense. If the zero goes last instead, byte 24 is the high byte and byte 26 the low byte, which is the natural value of the MAC tail. BitConverter still follows the machine's byte order, but the tool runs little-endian. A test should check that a known MAC gives the expected serial.

For the port: when the listening loop finishes without an answer in time, flashClient is never closed and stays bound. I close it after the loop, null-guarded. I still need to check that the paths that return from inside the loop release it too. A test should show the port can be bound again after a timeout.